Deleting and saving objects in a project layer loses information in three ways. A deleted object is skipped for reference cleanup when its stored ID equals its current ID, which is the usual case, so references to it are left behind. If the layer delete fails, the marked objects are still dropped from memory. And a failed insert can drop a new object before it is written. Deletes and inserts should record every removed ID and never lose in-memory objects on failure.

In Delete, each marked feature's stored ID is read from the row. It is passed to m_refUpdater.AddDeletedValue only when it differs from section.ID. That matches the old doc comment, but it means an object that was never renamed, the common case, never has its references cleaned. Any deleted object's stored ID needs recording, so I'll drop the comparison, keep the null check, and update the summary to match. After the cursor block an empty catch swallows every error. Then the loop removes every IsDelete object from m_objects. If the layer delete threw partway, objects still in the layer vanish from memory and are never deleted.

I'll set a failed flag in the catch. After a failure I only remove marked objects that also have IsAdd set, since those never reached the layer and nothing is lost. Rethrowing would change what callers see, so I'll keep the swallow. One edge case: if the failure comes after some rows are already gone, the surviving entries get retried later. A retry probably finds no row for them, so it's worth checking how that behaves.

In the insert path, m_objects.Remove(section.OID) runs before the buffer is built and inserted, so an exception in SetObject or InsertFeature loses the object. I'll keep the temporary OID and remove that key only after the insert returns. Tests: deleting an unrenamed object records its ID; a forced cursor failure keeps persisted marked objects but drops add-then-delete ones; a failing insert leaves the object under its temporary OID.